The change-notification and reset members on ImageDrawAttributes are being renamed. Subscribing becomes AddChanged, unsubscribing becomes RemoveChanged, and restoring defaults becomes ResetDefaults. ImageStyle still calls the old names, so it will no longer build against the renamed class. ImageStyle needs to use the new names and keep its current behaviour: it must still hear draw-attribute changes, move its subscription correctly when the attributes are copied or replaced, and reset the attributes when it reads an empty element.

ImageStyle subscribes DrawAttributes_Changed to its ImageDrawAttributes instance in three places. The constructor subscribes to the instance from the field initializer. The copy constructor unsubscribes from that default instance, builds a new ImageDrawAttributes from other.DrawAttributes, and subscribes to the copy. The DrawAttributes setter unsubscribes from the old instance when one is present, substitutes a fresh ImageDrawAttributes for null, and subscribes to the result. Finally, reading an empty element calls Reset on the attributes before advancing the reader. Since ImageDrawAttributes now exposes AddChanged, RemoveChanged and ResetDefaults, every one of these call sites has to move to the new names. The plainest fix is a straight rename at each site. I do not want an adapter or a shim with the old names on the attributes class, because that would keep two spellings alive, and the point of the rename is probably to have one.

The unsubscribe path works only if removing a freshly built EventHandler over the same method matches the stored one. That holds for plain delegate equality, but I still need to check that RemoveChanged compares delegates the same way RemoveChangedHandler did. I also need to confirm that ResetDefaults restores the same state Reset did, since the empty-element branch relies on it. Other callers of the old names elsewhere in the project probably need the same rename. A test should check that changing a property on the attributes still raises ImageStyle's change, that replacing DrawAttributes stops events from the old instance, and that an empty element resets to defaults.